The game's update code is hard to navigate and read. Its region labels often do not match what they wrap: one is misspelled, one calls a player-two aim block by a different name at each end, the same label sits on two different blocks, and others, like "chewSelection", "chubreak1" or "rpgamemodeRun1", say nothing about the state inside. Many locals have throwaway names such as test2, index2, masteri and gametemp. Anyone changing the state machine has to work out each block's purpose again. I want labels and names that say what the code does, with gameplay left exactly as it is.

The update method is one long state machine keyed on gamestate. Each state is wrapped in a #region, and many of those labels no longer describe their contents. "timerterGameStart" wraps the TIMERGAMESTART block. The P2AIM2 block opens as "standardModeAim2pln2" and closes as "standardModeAim2". The end-of-shot "what was potted" handling sits under "chewSelection" in three places and "chewOptions" in another. The P2BIM balls-moving state is labelled "rpgamemodeRun1". "rpgamemodeWhiteBall1" and "rpgamemodeWhiteBall2" each appear twice, once on the player-two set-white states and again on the player-one copies, including the block keyed on the literal 1010. "standardModeAimP1Line" wraps what is really the CPU taking its shot, and "standardCPU2" wraps CPUAIMSAFETY. Readers who use these labels to find their way are misled.

I plan to give each region a label that matches its gamestate: timerGameStart, standardModeAimP2, standardModeCPUShoot, standardModeCPUSafety, standardModeRun2, p2SetWhite and p2SetWhite2, timerP1Aim, timerP2Aim, timerBallsMoving, breaks, timerNextFrame and so on. I will add a "Copy" suffix to the duplicated player-one set-white blocks so it is clear they mirror the player-two ones. The repeated "what was potted" sub-blocks inside the balls-moving states all become pottedBalls. C# allows the same region name more than once, and these blocks do the same job. I will also make the P2AIM2 #endregion text match its opening label. The compiler ignores that text, so the fix is only cosmetic, but it stops the two ends from disagreeing.

The locals need the same treatment. The pad-polling loops look for a Start press to log in player two, and they use index2 and test2 even though the first-player loop uses index and test. I will give all of them index and padState so every copy reads the same. masteri counts unpocketed balls of p2reqcolour1 before the switch to BLACK, or before the demo re-racks, so colourBallsLeft says what it holds. gametemp is the frame number put into the "Game" popup, so it becomes gameNumber. A rename at the point of use is cheaper than pulling the repeated login loop out into a helper. That would be a real change in structure for a pass that is only meant to improve readability.

The risky part is the index and padState reuse. C# rejects a local that shadows one still in scope in an enclosing block. So I need to confirm that each renamed loop sits in its own if block, with no outer index or padState alive around it. The same goes for colourBallsLeft and gameNumber within their methods. A clean compile settles this. Every reference inside each loop body, such as player2 = (PlayerIndex)index, has to move with the rename, or the code will not compile.

The same cleanup applies in two related places. In the table-loading code, position2, velocity2 and velocity3 become position and velocity. The LoadContent uses and the setupTable uses live in separate methods, so they do not clash. In the HUD drawing code, tmp becomes powerSteps, and the comment that mentions tmp has to be updated as well so it does not point at a name that no longer exists.

Gameplay must not change, so the check is a build with no errors plus a play-through of the affected states. Player-two login by Start on each pad should still ignore player one's own pad. The "Game N" popup should still show p1score + p2score + 1. The CPU should still switch to the black, or the demo re-rack, only when no ball of its colour is left. The power bar should still draw the same number of steps.